Panels that sync their own device list currently get the same defaults as other panels when the Analytics package is set up. The executer probably adds placeholder "type" devices from the installation data and writes alert thresholds right away. For a device-sync panel that is wrong: the panel reports its real devices itself. Such a panel should get no placeholder devices. Its default thresholds should be written only after it has sent its devices.

Today `IPanelDefaultAlertThresholdExecuter.GenerateDefaults(panelId, PanelServicePackages.Analytics)` probably treats every panel the same. It creates devices from `PanelDefaultInstallationData` and copies the rows of `DefultActvtSceDataTable` into `ActvtSceDataTbl` at once. For a panel with `SupportsDeviceSync` set, this leaves made-up devices next to the ones the panel will report. It also writes thresholds before we know what the panel has. I'll gate on two things. When the panel supports device sync, no devices are created from installation data. Threshold defaults are written only once a `PanelInformationRecords` row exists for the panel, which is the sign that it has sent its devices. Creating the placeholders anyway and deleting them when the sync arrives would also work, but it is more fragile than never creating them.

Deferring means `GenerateDefaults` will run more than once for the same panel. The later call must write the thresholds exactly once. I still need to check that whatever handles an incoming device list calls it again. The test should pin down three things on a sync panel. The first call writes no thresholds. After a `PanelInformationRecords` row is added, a second call writes exactly the one default value, 120. No rows exist in `Devices` for that panel.